In PetPageInfo, two local variables that hold child objects of the pet page carry misspelled names: the unlock-price container is called "unlockPointContaienr" and the rest hint is called "restHine". The typos make the code harder to read and search, and they sit beside correctly spelled siblings such as lockPointContainer and restHintLockDiamond. Rename both locals to their intended spellings everywhere they are used in this method. The page should look and behave exactly as before: same children, same labels and sprites, and the same show and hide rules for every pet state.

The method looks up a run of children of the pet page by index. Child 17 goes into a local named unlockPointContaienr and child 19 into one named restHine. The first holds the unlock price: its child 0 label gets pet.onLockPrice, and its child 1 sprite becomes "IconCoin" when pet.onLockPriceType is "t008" and "IconDiamond" otherwise. The second is a hint that is hidden in the owned branch and in the unowned branch, and shown only for pet 16, the mine-boss case, together with eventShopButton. Both names are plain typos. Next to lockPointContainer and restHintLockDiamond they look wrong, and anyone grepping for "Container" or "restHint" misses them.

The fix is a pure rename to unlockPointContainer and restHint. Both are method locals, so nothing outside this method can refer to them, and the compiler catches any spot I miss. That beats keeping the old names with a comment, and beats pulling these lookups into fields, which would change the class's shape for no gain. I leave the GetChild indices alone. The indices are what tie each variable to a real object in the prefab, and this task is only about names.

Every reference has to move together. For the unlock container that means the label text, both sprite assignments in the "t008" branch, the hide in the owned branch, the hide on the isLock path, the show on the not-locked path, and the hide for pet 16. For the rest hint it means the two hides and the show for pet 16. I also need to check that the new names don't clash with another local or a field already in scope. restHint sits right next to restHintLockTime and restHintLockDiamond, so it is worth a quick look, though those names differ and shouldn't collide. There are no string lookups by name here (Find or the like), so renaming can't break a runtime lookup.

There is no edge case in behaviour, because the order of SetActive calls and the conditions stay the same. That includes the duplicate restHintLockDiamond.SetActive(false) in the owned branch and the check for pet.id == 16. The comments near these blocks describe behaviour, not variable names, so they need no edits.

If a test exists or gets added, it should check that the page still shows the same objects for each state. An owned pet shows usePet and star, with the unlock container, hint and event shop button hidden. A locked pet (isLock true) shows the diamond purchase row and buyPetOK. An unlocked-by-price pet shows the unlock container with the right price and icon. Pet 16 hides the unlock container and shows the hint and event shop button instead. In practice a clean compile plus a quick look at the pet page in each state is enough for a rename like this.